The two-channel card provider in the Vm600 tree still builds its own separate node and type-node classes, not the shared MPC-4G2 Standard node. Discovered cards should appear as the same Standard node type, so the existing Standard actions (IP, NTP, firmware upgrade, diagnostics) apply to them too.

Right now VmProvider derives from the generic VmProvider with Vm600Node as its node type. Its constructor passes a Vm600TypeNode, and its factory lambda builds new Vm600Node(networkNode, parentNode). The Standard action descriptors cast nodes to one concrete Standard node class. Those are the IP configuration, firmware upgrade and diagnostics descriptors, and the parallel upgrade filters with OfType. So a card exposed as Vm600Node either throws InvalidCastException or is silently dropped from a multi-selection. The Standard node types are being consolidated onto Common.Mpc4g2StandardNode, which now derives from VmDeviceNode<IMpc4g2NetworkNode>. That lets a provider instantiate it directly.

I'll make the provider generic over Mpc4g2.Common.Mpc4g2StandardNode. It will use Mpc4g2Standard.UI.Mpc4g2StandardNodeType as the type node and create that node in the factory. The constructor signature stays the same. I'll keep _networkNodeProvider as it is. Vm600Node and Vm600TypeNode probably become unused, but I still need to check for other references before removing them. A test should confirm two things: a discovered card yields a Common.Mpc4g2StandardNode under the Standard type node, and the Standard action casts succeed on that node.